The generated controller for the administrative document template display page declares protected fields for the markets and portals table, cells, rows, label and add/remove lists. That section is being dropped from the page. These leftover declarations should go so the generated controller matches the current view.

The generated base class AdministrativeDocumentTemplateDisplayControllerGenerated holds protected fields for part of a table: the _divMNPD1TblMNPT1 table, the row and cell fields under it, the label _lblPortalsGen, and the two add/remove lists _arlSelectMarkets and _arlSelectPortals. A builder method documented as creating the markets add/remove list once still comes right after these fields. I am removing the field declarations. The names follow a positional pattern whose meaning is unclear, so I won't rename them. I'll only delete them.

Once the fields are gone, any code that still reads or assigns them will fail to compile. That includes the markets builder that follows, probably a portals counterpart, any view-building code, and derived partial classes. I need to check each of these and remove or adjust it too. The view definition or markup that produces these elements probably needs the same change. A test should confirm that the display page still renders and binds its remaining fields, and that no markets or portals controls show up.